The stage rule tests repeat themselves in ways that make them hard to read and easy to break. The expression that reads the goal banner's count from its first three digit sprites is written out in full in more than one test. In the step-time test, the "run under the falling star" move only swaps: every caller has to paint the board first, and the same paint call is repeated separately. A future caller could easily swap on an unpainted board. The tests should read plainly and keep exactly their current behaviour and assertions.

Two tests in StageRulesTests read the goal banner's count the same way. They take the first three entries of stage.banner.bCondi.numSpCurrList, take the last character of each CurrentSprite name, and join them. One test checks that the string ends with "001". The step-time test parses it as an int and checks that it falls between 1 and 3. The expression is long and hard to scan inside an assertion. I'll give it a small static helper with a summary saying it is the count as the three digit sprites show it. Both assertions then read as intent, and their comparisons stay exactly as they are.

In the step-time test, runUnder is an Action that only swaps stars[2][3] with stars[2][4]. The swap makes a run in column 3 only if the board has just been painted with (0,3,1), (1,3,1), (2,4,1), (2,3,2). That paint call appears once before the first runUnder and again inside the loop under the condition row >= 3. A second, separate `if` on row then chooses between runUnder and the row-0 swap. So the same branch is split across two conditionals, and the paint is coupled to the swap only by position.

I'll move the paint into runUnder itself, so the action always paints and then swaps. The loop then needs one branch. For row >= 3 it calls runUnder. Otherwise it paints the 1-1-1 pattern on row 0 and swaps stars[0][3] with stars[0][4]. Each step still paints before it swaps, so the order of calls into the stage stays the same. The waits on fall.row and GameSitu.control are also untouched. I also considered a helper that takes the paint cells and the swap pair. With only two uses that have different shapes, though, folding the row-0 case into a block is clearer.

Nothing changes for edge cases. The loop still ends when fall becomes null at row 0, and the final wait and the 1 to 3 range, which allows for a cascade, stay as they are. Alongside this, ClickTheShakePrompt sits in StageTests as an internal static, but as far as I can tell only the story boss test calls it. I'll move it into StoryTests as a private static and update that one call. It is worth a quick search first to confirm there is no other caller.

Since this is refactoring of tests only, the check is that every affected test still passes unchanged. The ice test should still end with "001". The step-time test should still finish with the count in range, and the boss test should still count big shots through the moved helper.